Restoring an element's saved state (for example on undo) can give the wrong documentation component name when the saved connection type differs from the current one. After a restore, the name and connection type should match exactly what was saved.

When an element's state is restored from its memento, DocComponentName is assigned first and DocConnectionType after it. Both setters have side effects. The DocConnectionType setter forces docComponentName to "Server" when the type is ConnectionType.Server. The DocComponentName setter has a conditional branch and only stores the value in its else path. That condition probably looks at the current connection type. If so, restoring a non-server state over a server one checks the name against the stale Server type, and the name is not restored. Setting the type first means the name setter sees the correct type, and the restored name is the one that ends up stored.

I'll put DocConnectionType before the name in both the save and the restore so the two stay symmetric. The ordering can matter on save as well, since the save also writes through property setters, not fields. I'll also move the property declaration above DocComponentName so the dependency reads in order. A test should cover two restores: Server to a client type with a custom name, where the saved name must come back, and a client type to Server, where the name must end up "Server".